The image-core translation helper has no test covering how engine metadata labels are mapped to localized strings. We want tests showing that a known English label such as "Camera Serial-Number" resolves to its localized resource, and that unknown labels pass through unchanged. Multishot type values need the same coverage, including out-of-range values falling back to the "none" text. This guards the metadata display against regressions.

The engine reports metadata fields by English display names, and ImageCoreI18N.Translate is expected to map such a name to the matching ResourceStrings entry. I need to confirm that a label spelled exactly as the engine spells it, "Camera Serial-Number" with its hyphen, comes back as ResourceStrings.IC_camera_serial_number. I also need to confirm that a string with no entry is returned as-is rather than blanked. The mapping inside Translate still needs a look to make sure lookup is really keyed on that exact English text.

For multishot types, TranslateMultishotTypeEnumValue should turn McMultiShotType.TimeLapse into MULTISHOT_TYPE_TIMELAPSE. An undefined value cast from -1 should fall back to ImageCoreI18NResources.VALUE_METADATA_NONE_FULL instead of throwing. I'll put all four assertions in one Fact in the existing test class. No production code changes are planned. If any assertion fails, that exposes a real mapping gap to fix separately.